The score panel's sprites never finish fading in. Once the panel's canvas group is fully opaque, the sprites stay slightly see-through, and they never show at all if the panel is already fully visible when the fade starts. They should end fully opaque, like the rest of the panel.

Right now the coroutine loops while `_canvasGroup.alpha < 1`. On each pass it enables every `SpriteRenderer` and sets its color to the current canvas alpha, then yields. The condition is checked before the sprites are updated. So when the canvas group reaches 1 the loop exits without writing that value, and the sprites keep whatever alpha they got on the previous frame, which is below 1. Worse, if the canvas alpha is already 1 when the coroutine starts, the body never runs. The sprites then stay disabled and fully hidden.

I'll keep a local alpha that starts at 0 and drives the loop. On each pass I read the canvas alpha into it and apply that value to the sprites. The pass that sees 1 still writes it, and the loop ends after that write. I could add a separate assignment after the loop instead, but the loop would still skip entirely when the panel is already opaque, so the disabled-sprite case would stay broken. Starting the local at 0 guarantees at least one pass. If the canvas group never reaches 1, the loop still runs on as before, and the fade that drives it probably needs a look. A test should check that every sprite ends enabled with alpha exactly 1. It should cover both a normal fade and a canvas group that is already at 1 when the coroutine starts.